The test helpers can only reach the server on 127.0.0.1, so tests cannot cover listeners bound to other loopback addresses or requests with a different Host header. I need the raw HTTP client to connect to a chosen address. Existing tests must still work unchanged.

Right now `Http.Send` and `Http.Connect` hard-code 127.0.0.1 when they open the `TcpClient`, so every request in the suite lands on that one address. The fixture is gaining a way to start listeners given as host:port[:tls] and a `Get` that takes a port and a Host value. Without an address on the socket side, a test that binds the worker elsewhere has no way to reach it. I'll add an optional `address` parameter to both methods with 127.0.0.1 as the default, and have `Send` pass it through to `Connect`. Defaulting keeps every existing call site valid.

An alternative would be a separate overload or a static configurable address. A per-call optional parameter is simpler and avoids shared state between tests. The address string goes straight to the `TcpClient` constructor, which probably accepts a hostname as well as an IP. A test should confirm that a listener on a non-default address answers when `Send` targets it. It should also check that calls without the argument still reach 127.0.0.1.